The shared helpers (Favorite, Mvvm, IconFont, UString and the app user info) are being moved out of the elviZo namespaces into a separate shared sApp namespace. This view model still reaches the storage settings through the old location, so it no longer builds. It needs to point at the new home so the blob upload keeps working.

Right now this view model imports elviZo.Favorite and reads Favorite.JalmeBexAppUserInfo.StorageKey and StorageContainer to build the CloudBlobClient and fetch the container reference. After the move, that namespace is gone. The other views and models are being updated to write sApp.Favorite and sApp.Mvvm.BindableBase in full and to drop their elviZo.Favorite usings. I do the same here: remove the using and qualify both reads with sApp.Favorite. The upload logic itself, including CreateIfNotExistsAsync, stays as it is.

I could add a using sApp.Favorite instead. But a bare Favorite inside elviZo code may still bind to a leftover elviZo.Favorite somewhere, so full qualification is clearer and matches the other files. I still need to search the rest of this file for any other bare Favorite. or Mvvm. reference.

A build is the main check. A quick run of the image upload path would confirm the storage key and container name still resolve to the same values.